When a later response from the same host sends a Set-Cookie header, CookieMap throws away every cookie it already holds for that host and keeps only the new ones. A response that only updates something like a language cookie then drops the session token (LtpaToken2), so the next request goes out unauthenticated. Cookies from earlier responses should survive unless a later response overrides them by name.

StoreCookiesFromResponse loops over the response headers. On finding a "set-cookie" key, it calls DeleteCookies(hostName) before it makes sure a cookie map for the host exists and fills it. Any response carrying Set-Cookie therefore wipes the host's earlier cookies, even when it names only one unrelated cookie. The fix I plan is to drop that DeleteCookies call and let the rest of the method add or overwrite entries in the existing per-host map. I'd rather not clear only the cookies the new response names, because that adds work when overwriting by name should do the same job. I still need to check that the storing code really overwrites an existing name instead of skipping it or throwing on a duplicate key. If it doesn't, "lang" would end up stale or doubled.

The test should cover exactly this case. The listener answers two requests. The first sets LtpaToken2 and lang=en, the second only lang=de, and both responses are stored for "host". The Cookie header built for the next request should then hold LtpaToken2=abc with lang=de. That shows both that the session cookie is kept and that a cookie with the same name is replaced. The existing check that a different host gets no cookies stays as it is.